A product that has serial numbers turned on but no device type chosen, which is how an import leaves it, is hard to stock. When units are added on the devices page, scanning an IMEI and then a plain serial should give one row each, and the named box for IMEI numbers should be visible. Serialized stock from imports depends on this.

Only a UI test is changing, so what I want is to pin down how adding units behaves for a serial product that has no device type. I create the product through `shop.Host.Catalog.Create` with `SerialCaptureMode.OneCode` and no device type, which matches what an import leaves behind. Then I open `SerialNumbersPageView` at `NavigationDestination.ProductsDevices` and call `BeginAdd` with the new product's uid. I wait until `page.Add.AllGroups` has exactly one group. In that group I type two codes into `ScanField` and call `PromoteScan` for each. The first is a 15-digit IMEI-shaped code, "356938035643809", and the second is an alphanumeric serial, "NK105SN0001". The point is that a product with no device type still takes either kind of code and does not reject one of them.

The test has to check three things. `PromoteScan` must return non-null for each code. After `UpdateLayout` the group must hold two rows. And among the view's visual descendants there must be a `DeviceCodeBox` with the watermark "IMEI numbers" that is effectively visible. I check visibility on the visual tree, not just on the view model, because the named boxes could exist but stay hidden when no device type is set. I will still need to look at whether the current view model and box-selection logic actually meet this, and fix them if they do not.